Several model classes refer to their metadata child collection through a per-owner collection index. Here the JS output parameter uses `TFunctionMetadata`, and other owners use `EntityAttribute_Metadata` and `MetaStaticRecordAttributeValue_Metadata`. These are all the same kind of collection, holding `AbstractMetadataKind` children. Having a separate index for each owner makes loading, saving, undo, merge and property handling of metadata inconsistent and harder to maintain. Every owner of a metadata collection should use one shared collection index, and their behaviour should otherwise stay the same.

In the JS output parameter class, three places use `CollectionIndex.TFunctionMetadata` for the metadata collection. One is `ChildCollectionIsEmpty`, which checks `Metadata` for emptiness when that index is passed. Another is the load path, which calls `loader.LoadChildren` on that index after `ShouldLoad(MetadataCollectionMetadata)` passes. The third is the static `MetadataCollectionMetadata` definition. The name `TFunctionMetadata` is unclear for an output parameter, and other owners such as `EntityAttribute` and `MetaStaticRecordAttributeValue` each have their own index for the same kind of collection.

I will switch all three places to `CollectionIndex.Metadata`, so the emptiness check, the loader and the collection metadata keep agreeing. If only some of them changed, `ChildCollectionIsEmpty` could return the wrong answer, or children could load under a different index than the one save and undo use.

The other owners need the same substitution in `LoadChildren`, in `MergeSequencesOrder`'s `SkipProperty`, in `ChildrenWrapperPropertyDescriptor` and in `AcceptsKindInCollection`. The `using NRNodes` directive appears to be unused, so I'll drop it, but the build will confirm that. Other expression references in some files may become ambiguous and need fully qualified names. Serialized data probably keys on the collection name "All" and not on the enum index, but that still needs a check.

Tests should show that a JS output parameter's metadata children survive a save/load round trip. They should also show that `ChildCollectionIsEmpty(CollectionIndex.Metadata)` reflects the real contents, and that undo and merge still handle the metadata collection.